Two bugs in the ini-file handling. First, asking for the subsections of a section also returns unrelated sections whose names merely start with the same text. For example, asking for "Main" also returns sections named "MainExtra...". Only names that continue with the section separator should count as subsections. Second, binary values written from a stream positioned past the start get a wrongly sized hex buffer. Both should produce correct results.

In the subsection loop, a name passes when SectionLen is zero, or when it is longer than Section and its first SectionLen characters compare equal to Section1 ignoring case. Nothing checks the character right after that prefix. So "Main" as a query also accepts "Mainframe\X", and Section is then sliced from Pos, which gives a garbage child name. I am adding one more test, that the character at SectionLen + 1 equals SectionNameSeparator, compared with strEQU on a one-character strSubscript. The existing lLen > SectionLen check guarantees that character exists, so the order of the conditions matters and must stay. The empty-Section case still matches everything. A test should have "Main\Sub" and "MainX\Sub" and query "Main", then check that only Sub comes back.

In the binary write path, Buffer is sized from MemStr.Size * 2. BinToHex, however, converts only Size - Position bytes starting at Position. When Position is not zero, the buffer is larger than the converted data. StringOf(Buffer) then probably carries trailing zero bytes into Text. Sizing the buffer as (Size - Position) * 2 makes it match the bytes actually converted. A test should write from a stream whose position is past zero and check that the stored hex is exactly twice that byte count.